In the game-over double-gift label, the local variable holding the coins still needed before the player can buy a skin is called `untilTo500`. That name hard-codes a 500 threshold the code no longer uses, so it misleads readers. Rename it to say what it holds. Behaviour must not change.

The code subtracts the player's `SoftCurrency` from `DesignData.Instance.Settings.currencyToBuyPlayerSkin`. When the result is positive, it activates `untilNext`, initializes it with that value and animates it. The threshold comes from design settings, but the variable is named `untilTo500`. That name suggests a fixed 500-coin target, which is probably out of date and would confuse anyone who tunes the setting to a different price. I'll rename it to something that describes the quantity, such as coins until the next prize, and update its three uses: the declaration, the `> 0` check and the `Init` call.

Nothing else changes. The arithmetic, the strict greater-than-zero condition and the activate, init and animate calls all stay as they are, so when the player already has enough currency the label still stays hidden. The variable is local, so no other code refers to it. Tests need nothing new beyond confirming the method still compiles and the label still shows the same remaining count.